UI code passes raw numeric localization IDs to FLLocalizeMgr, such as 210110003 for the fame label in UI_SetUp. These magic numbers are hard to read and easy to mistype, and they drift when text IDs change. Lookups should use named built-in text identifiers instead.

Right now UpdateState in UI_SetUp fills m_laFame by calling SolriRel.FLLocalizeMgr.Instance.Find with the literal 210110003 and the character's fame as the format argument. The same literal appears in the friend list item for the friend's fame. Nothing in the code says what that number means. I'm replacing these literals across the UI with entries of DefineBuiltInTextID. For fame that entry is Character_Fame_Now, which the friend list item will also use, so both screens share one named source.

Find here takes an int alongside a format argument, so I cast the enum with (int). Other call sites will pass the enum directly when there is no argument, which suggests an overload that takes the enum. I should check that Character_Fame_Now's underlying value is still 210110003, or the label text changes without anyone noticing. The ToString() argument and the level and exp lines stay as they are. A test should confirm that the fame label renders the same text for a given fame value as it does now.